The settings class exposes its accessors under cryptic one-letter names such as D, R, a and E. Several of them are overloads that share a name but touch unrelated values, so callers and tests are hard to read and easy to get wrong. Each accessor should carry a descriptive name that says which value it reads or writes.

The test file calls the settings through overloads that tell nothing about their purpose. new TestSettings().D() returns the saved culture, and R() reports whether a valid setup was saved. settings.D(string) sets the web host and D(int) sets the web port, a("...") sets the web password, and E(8443) sets the service port. Only overload resolution tells D() and the two D setters apart, so one misplaced argument type silently writes the wrong key. I am renaming the members in the settings base class so each name says what it does: GetCulture, IsValidSetup, SetWebHost, SetWebPort, SetWebPassword, SetServicePort, plus WasRead, HasStoredSettings, GetValue and SetValue.

A straight rename keeps the behaviour as it is. Giving every accessor its own name means the setters no longer rely on argument type to pick a key. Every caller has to move at the same time, including the mail views that push and pull server settings and the other test classes, and any remaining callers probably still need a check. The existing assertions are enough to confirm that the culture and valid-setup values still round-trip through the registry after the rename.